Users can only enter a licence code in the window and have it checked against what is already stored on the machine. Nothing sends the code to the licence service, so a new installation cannot be activated from the window. I want an online activation that takes the code as the user types it. The window's help text promises that spaces, hyphens and letter case do not matter, so the code must be accepted with any of them.

Today `Activate(code)` only calls `VerifyLease(code, true)`. That re-checks the stored envelope offline and never contacts the service. The existing online path posts a request through `PostAsync` and verifies the reply with `leaseVerifier.A`. It is built around an existing activation, though: it passes `state.ActivationId`, `state.LicenseId` and the stored device token. A first activation has none of these, so I am adding a separate `CheckAsync(key, cancellationToken)` instead of adding more branches to that method. I am also giving the verifier calls descriptive names. `A` becomes `VerifyActivation` at the existing online call site, and the fallback in the `Lease2` getter becomes `Verify`.

`CheckAsync` first initializes if that has not happened yet. It then normalizes the key: it drops whitespace and hyphens and uppercases the rest with the invariant culture, so the result does not depend on the current culture. It takes `gate` so that this request cannot overlap another online call. The body carries a fresh nonce, the hardware claims and fingerprint, the client version, and at most 20 pending events. The reply's lease is checked against this request with a null activation id and a null licence id, then applied with the device token from the reply. A final `VerifyLease(null, true)` sets `Lease2`. The `finally` always releases `gate` and invokes `idleCallbacks`, even when the call throws.

Tests should cover several things. Normalization should turn "ab-cd ef" into "ABCDEF". A `PlanException` from `PostAsync` should pass through to the caller, and the gate should still be released afterwards, so a second call does not hang. Idle callbacks should fire on both success and failure. Only the first 20 pending events should be sent.